The push-message client tests spell out fully qualified namespaces every time they touch the QQD basic-info service or the QuanQD SDK: TelriDor.PushMessageSDK.QQD.BasInfoService, TelriDor.QuanQDSDK.QuanQDSDKConfig, TelriDor.QuanQDSDK.SendPostMessage and TelriDor.QuanQDSDK.IQuanQDSDKConfig. Two SDKs with similarly named types sit side by side, and the long prefixes make the assertions hard to scan and easy to mix up. I'd like the tests to use short, clearly distinct qualifiers for each SDK, so readers can tell at a glance which one a call targets. Test behaviour must not change.

The test class pulls in TelriDor.PushMessageSDK with a using directive, so its own SendPostMessage and PushMessageSDKConfig are used unqualified. Everything from the nested QQD namespace and from the separate TelriDor.QuanQDSDK assembly is written out in full: the Settings helper implements TelriDor.QuanQDSDK.IQuanQDSDKConfig, the QQD test builds expected JSON with TelriDor.PushMessageSDK.QQD.BasInfoService, and the QuanQD test registers config and sends messages through TelriDor.QuanQDSDK types. Both SDKs expose a SendPostMessage with a QQDSendMessage method, so qualification is needed. The problem is only that the full prefix is long, repeated, and hides which SDK each line targets.

I could add a plain using for TelriDor.QuanQDSDK, but that brings a second SendPostMessage into scope and the unqualified name becomes ambiguous with the push SDK's class. Namespace aliases avoid that. I'll add a QQD alias for TelriDor.PushMessageSDK.QQD and a QuanQD alias for TelriDor.QuanQDSDK, then rewrite each qualified reference with the short prefix. Naming the first alias QQD matches the namespace segment it replaces, so QQD.BasInfoService reads the same as before. This is needed because the using directive for TelriDor.PushMessageSDK does not let the test refer to the nested namespace as QQD. An alias declared with the same name should bind unambiguously, but I'll confirm it builds cleanly.

Nothing about runtime behaviour changes. The same types are constructed with the same arguments, and the local-server answers, expected sent results, and AssertSignedPost checks stay exactly as they are. No other file needs editing. The existing tests are the check: if they compile and pass unchanged, the aliases resolve to the intended types. No new test is needed for a rename-only cleanup.